Enemies are pushed away from the two torii posts the wrong number of times. The push is applied once for every other enemy that is checked against, so the force from the posts grows with crowd size. An enemy alone in the arena gets no push from the posts at all and can walk straight through them. Each enemy should be pushed by each post exactly once per update, however many other enemies exist. Only then does the posts' effect on movement not depend on how many enemies happen to be alive.

In the enemy steering update, each enemy i loops over the other enemies j and applies a separation push through help_getForceFromPOS: a random offset when the two are very close, and otherwise a push while within 75. The checks against toriiPostLPOS and toriiPostRPOS sit inside that j loop, right after the enemy-to-enemy push. Each post's force is therefore applied once per inner iteration that reaches that point. With many enemies the posts push several times as hard. With a single enemy the inner body may never run, so the posts push not at all. The existing comment says as much. This is a scoping mistake, not a tuning problem.

The fix is to move both post checks out of the j loop, placing them after it closes but still inside the per-enemy body. They then run once per enemy, after all the pushes between enemies. I keep the check bodies as they are. Under 2.0 the push comes from the post position plus a random offset, and under 125.0 it comes from the post itself. I don't rescale those distances. distToObject is declared outside the inner loop, probably, since the inner body already writes to it, so reusing it after the loop should still compile, but I'll confirm its scope. I'll rewrite the comment so it states the new once-per-enemy behaviour. I also need to check that the closing braces still pair with the outer i loop.

A test should place a lone enemy within 125 of one post, run an update, and assert that it is pushed away. A second test should show that with several enemies present, the post's contribution to one enemy does not grow with the count. Calls to rand change in count, so any test that pins random sequences may shift.